The admin jQuery handlers that build the classtable JSON responses are hard to read. The string builder holding the output is called `gg`, and the total row count used to spot the last row is called `allso`. Neither name says what the variable does, so anyone maintaining these handlers has to trace the code to understand it. I want these variables to have descriptive names in this handler and in the sibling handler that emits the year list. Behaviour and output must stay byte-for-byte identical, including the empty-result shape.

This handler checks admin rights and sets the response encoding from `Fun.Webcode`. It then builds a JSON string by hand in a StringBuilder named `gg`. It runs a count query into `allso` and reads rows from a SqlDataReader. Each row is appended as an object with `id` and a `classname` that is escaped with `HttpUtility.JavaScriptStringEncode`. The trailing comma is left off only when the running counter `ccount` equals `allso`. The builder is closed with " ] }", written to the response, set to null, and then `Response.End()` is called.

The goal is readability only. I am renaming `gg` to `jsonBuilder` because it assembles the JSON payload. I am renaming `allso` to `allcount` because it is the total row count. The sibling handler that emits `year` objects uses the same two names for the same purpose, so I am renaming them there too, to keep the pair consistent. `ccount` already reads reasonably, so I am leaving it alone.

I am not taking the chance to restructure the code. I could merge the duplicated if/else branches, or switch to a JSON serializer or a separator-first join. Any of those could change the exact bytes of the output: the spacing inside braces, the " ] }" suffix, and the empty case {"classtable": [  ] }. Callers may depend on those bytes. Keeping this purely a rename keeps the risk near zero. The last-row test still depends on the count query and the list query agreeing, and the rename does not touch that.

I need to make sure every use of the old names is replaced, including the `= null` line. The variables are locals, so nothing outside these methods refers to them. A useful check is to compare the responses before and after for a `qiid` that has several classes, one class, and none. The test should cover the comma placement, the escaping of class names, and the empty-array output. The year handler needs the same comparison for an empty table and a populated one.